The tutorial code in the letter-dragging grid and in the battle turn logic refers to tutorial steps by bare numbers such as 3, 4 and 5. Nobody can tell which step a number means without digging into TutorialManager, and renumbering steps risks silent mismatches. Each call site should say plainly which tutorial step it checks or completes.

In BaseGuiGrid, when a dragged letter's parent is not on layer 8 and the tutorial is active, the code asks TutorialManager whether step 3 can be marked done. If so, it calls CheckForTutorialStep for step 4. In Battle, the turn-step handler calls CheckForTutorialStep with 5. These magic numbers hide intent, and if the step order in TutorialManager changes, nothing points back to these calls. From the surrounding behaviour, step 3 is probably exchanging letters, step 4 buying letters, and step 5 showing possible word placement. I still need to confirm this against TutorialManager's step handling.

I'll give TutorialManager named constants for those steps and use them at both call sites instead of literals. I'm choosing public constants over an enum because CheckToSetTutorialStepDone and CheckForTutorialStep appear to take plain integers, so their signatures can stay as they are. The constant values must equal the old literals, so behaviour doesn't change. A test should check that dragging a letter off layer 8 during the tutorial still completes step 3 and then triggers step 4, and that Battle still triggers step 5 at the same point.